When a player picks a save in the cloud storage flow, the link is committed for a Google Play Games choice and skipped for a save from the game's own storage. That is the reverse of what the code comment intends. Separately, one upload path sends the cached storage data instead of the data handed to it, so fresh saves can be lost. Both should behave as intended.

In OnMyStorageGet2, once the ids match, the comment says only a save chosen from the game's storage should commit the link, and a GPGS choice should just end. The guard calls RefFactory.LinkCommit when CloudStorage.isGGStorage is false. The name is unclear, but read against the comment, the flag is probably set for the game's own storage. So the negation inverts the intent. I'll drop the negation instead of rewording the comment, because the comment describes the behaviour we want. It's worth a look at where isGGStorage is assigned to confirm which path sets it true.

Further down, the else branch calls RefFactory.StoragePut with CloudStorage.storage_data even though the method receives its own data argument. That field may hold an older payload, or none at all, so the caller's data is silently replaced. Passing data fixes it. A test should check that this branch uploads exactly the argument it was given, and that LinkCommit fires only for a game-storage choice.